The booking cache is not thread-safe. When several threads query it while another invalidates it, queries can run against a cache that is being rebuilt or has just been set to null. The results can then be inconsistent, or the query can throw when it is enumerated later. The lazy parallel queries make this worse, because they run after the caller has returned. Cache reads, grouping queries and invalidation should be safe to use at the same time from multiple threads, and the results callers get back should be stable.

Today the grouping method calls InitializeCache and then builds a PLINQ query over `cache`, and it returns that query lazily. `GetCache` does the same over `this.cache`, without initializing it at all. `Invalidate` unsubscribes, nulls `cache` and clears `IsFrozen` with no coordination. A caller on one thread can obtain a query, and another thread can invalidate before that query is enumerated. The deferred enumeration then reads a null or half-rebuilt field, or a rebuild can race with a read.

I'll use the existing `synchronizationObject` as a single lock around initialization, querying and invalidation. A lock alone isn't enough while the queries stay deferred, because enumeration would happen after the lock is released. So inside the lock I materialize each result with `ToArray`, then return the array wrapped in `AsParallel` so the `ParallelQuery` return types stay the same for callers. I also call InitializeCache inside `GetCache`, so it no longer depends on the cache already existing. The cost is eager evaluation and holding the lock during the query, which I accept for correctness. I'd rather not add finer-grained locking or a concurrent collection without evidence that contention matters.

Callbacks such as `where`, `groupBy`, `selector` and `GetBuchung` now run under the lock. If any of them re-enters the cache, PLINQ may run it on a worker thread that does not hold the Monitor lock, so that could deadlock. Whether `OnUnsubscribeCache` or the initialization path takes other locks still needs a look, because of deadlock risk. A test should run concurrent queries alongside repeated `Invalidate` calls and assert that nothing throws and that the sums are consistent.